The two line-clearing confirmation prompts in maincad still take their message and caption text from ma.wd. Other maincad dialogs are moving to a single localized message source. These two prompts should use that source too, so every confirmation reads consistently in the selected language.

At present, when i = 1 or i = 2, a YesNo question is shown. Its message comes from ma.wd.cd() or ma.wd.ce(), and its caption from ma.wd.britcv(). Button1 is the default. Any answer other than No exits the sub. Only No goes on to clear the line and call GamenSaihyoji(). Elsewhere in maincad, the wall-deletion prompts are being pointed at ml, using ml.kfm() for the caption in place of the hardcoded Resource_JP strings. These two dialogs are the remaining ones here still reading from wd.

I'll keep the same member names and only switch ma.wd to ma.ml, which assumes ml exposes cd, ce and britcv. That needs checking. I'm not changing the button layout, the default button or the <> No logic. A test should confirm that both prompts show ml's text for the current language, and that only No still clears the line.